The financial reports module's load entry point no longer matches the updated shared module-loading contract: the load styles have new names and the form owner is no longer typed as a window. The module should again open its startup form modelessly, as a dialog, or run without UI.

Today the load switch handles the Show, ShowDialog and NoVisual values of ModuleLoadStyle. It passes moduleLoadModel.FormOwner straight into Show and ShowDialog, and any other value falls to the default branch, which fails fast. The shared contract now calls these styles Form, FormAsDialog and RunCode. FormOwner is probably typed more loosely now, perhaps as object, so that hosts that are not WinForms can use the same model. I keep the same three-way routing and only rename the cases. Form still returns the Show result, FormAsDialog still calls ShowDialog and breaks, and RunCode still does nothing in the switch. The default branch stays as it is, so unknown styles still fail fast.

For the owner I use a direct cast to IWin32Window rather than an `as` cast. If a host hands in something that is not a window, the direct cast throws. That matches the fail-fast rule, where `as` would quietly pass a null owner. A null owner still casts to null, so I need to check that Show and ShowDialog accept a null owner. Other modules that use the same contract probably need the same rename and cast. Tests should send each of the three styles to the right path and check that a non-window owner raises an error.